The generated serializers for the SanGuo.DB config types (Dropbox, Email, EmailGM, Equip and the others) do not build against the protobuf-net library this project links. Every integer field header and every packed-list read names the varint wire type with a member the library probably does not define under that spelling. I want these serializers to compile against the library as it is, without changing a single byte of what is written or read. Existing data files must keep loading, and new ones must stay byte-for-byte identical. Until then, none of the game data tables can be loaded.

Right now each Write method calls ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint before each WriteInt32. That covers plain scalars such as ID, Valid, Job, Part, Star and Colour, the scalars at hex field numbers 0x11 to 0x17, and each element of the unpacked int lists in Equip, which use fields 9, 10, 11, 13 and 15. On the read side, the packed branches for propID, propValue, levelValue, levelCostParameters and activePropID loop on ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source). The Fixed32 header for Factor and the String headers for Key, Titile, NameID, Icon and the sub-messages do not use that member, so they are not involved.

The cause is the enum member's name. The protobuf-net build this project uses probably names wire type 0 "Variant", not "Varint". That would make every reference to WireType.Varint an unresolved member. So nothing is wrong with the encoding itself; the code just refers to a member under a spelling the referenced assembly does not offer. The fix is to use WireType.Variant everywhere the code now writes WireType.Varint. The enum value behind it is still wire type 0, so a header stays (field << 3) | 0. The comments' worked examples still hold: 0x08 for field 1, 0x10 followed by 0x00 for a zero in field 2, 0xA0 0x01 for field 20, and PropID {5, 7} as 0x48 0x05 0x48 0x07.

I could instead upgrade protobuf-net to a version that spells the member Varint, or add some alias around the enum. Upgrading would touch every consumer of the library and could change runtime behaviour elsewhere, which is far more risk than a naming problem warrants. An alias would leave the generated code depending on a shim nobody expects. Renaming at the call sites keeps the serializers plain calls into the library as it ships. The comments use "varint" as the protobuf encoding name, not the identifier, so they should stay as they are.

This is not limited to this file. The ActiveRecruitTimes serializer, the item serializer with ItemID through CombineType, and the Mount and MountsTrain serializers carry the same pattern. They need the same replacement, as do any other SanGuo.DB serializers that still use the old spelling. I will search the whole project for WireType.Varint rather than trust a file list, because one missed call site keeps the build failing. I also have to catch both the WriteFieldHeader calls and the HasSubValue calls, since both take the wire type.

Behaviour at the edges must not change. A negative Int32 is still sign-extended and written as ten bytes. Zero scalars are still always written with a header and one value byte. Null and empty lists still write nothing. The packed-read branches must still consume values until the sub-item's length is used up. The renamed member has to be the one HasSubValue expects for varint-packed data, or the packed loops would misread. Since the name refers to the same wire type, that should hold, but it is the one spot worth a careful look.

A test should pin the wire bytes, not just a round trip. Serializing an entry with ID 300 should start with 0x08 0xAC 0x02. An Equip with PropID {5, 7} should give 0x48 0x05 0x48 0x07 for that field, and field 20 should open with 0xA0 0x01. A second test should feed the packed form of PropID to Read and check that it yields the same list. A round trip over existing data files would confirm that old data still loads unchanged.